The compliance item lookup code names its parameters in ways that contradict each other. The repository calls its first two arguments `stateName` and `transaction`. The list-data methods call theirs `pricingCategory` and `listName`. The rules-info layer above it passes a value it calls `domain` into the state slot and `fromJurisdiction` into the transaction slot. Many locals are opaque, such as `q1`, `bmVar`, `mArray`, `str1` and `flag`.

Anyone reading or calling these methods cannot tell which argument is the jurisdiction and which is the domain. The wanted outcome is consistent, meaningful naming across these layers, with no change in behaviour.

The repository's public methods are `GetComplianceItem`, `GetComplianceItems`, `GetComplianceItemListDataByValue`, `GetComplianceItemListData` and `CountItems`. Each takes a first string it calls `stateName` and a second it calls `transaction`. It formats them into XPath query templates, either `itemsQueryFormat` or the list-data formats, and runs them against the calendar rules. Inside, the values flow into `GetJurisdictionName`, `GetStateId`, `GetDomainName` and `GetDomainInstructions`. Finally they reach `ReadComplianceItem`, whose own parameters are already named `jurisdictionId` and `domainId`. So the data itself says the first value is a jurisdiction and the second is a domain. Only the outer names are wrong.

The rules-info wrapper makes this worse. Its `GetComplianceItemList`, `GetComplianceItemListAll` and `GetComplianceItem` declare `(domain, fromJurisdiction)` and forward those positionally into `(stateName, transaction)`. Read literally, a domain goes in as a state name, which is backwards from what the repository actually does with it. I want one vocabulary: `jurisdiction` first and `domain` second, everywhere from the wrapper down to `BuildCacheKey`.

I could reorder the parameters so the wrapper's spelling wins. That would silently swap the values at every positional call site, and the query formats and cache keys would then receive them in the wrong slots. Renaming in place keeps every argument in its current position, so the values reaching `string.Format` and `BuildCacheKey` are unchanged.

For the list-data methods, `pricingCategory` and `listName` become `name` and `value`, since they feed the name/value query. The wrapper's `id` becomes `name`, matching the item-name lookup. While I'm in here, I also give locals meaningful names, such as `item`, `listData`, `query`, `queryFormat`, `isObsolete` and `count`, and rename `flag` to `found` in the validator. None of these alter logic.

Edge cases stay as they are. The null-or-empty guards still return null on the same conditions, just with the new names. `BuildCacheKey` still concatenates the prefix, the first value, the second value and the index in that order, so existing cache entries remain compatible. `GetComplianceItemListDataByValue` still validates only the first three arguments and not `value`, and I'm leaving that alone.

The encoded `Module.Decode` lookups stay exactly as they are; I'm not touching or interpreting them. The interface declarations for both the query interface and the rules-info interface probably still carry the old parameter names, so they need a look and likely the same renames. Any caller using named arguments would break otherwise, and those call sites also need checking.

A test should pin that behaviour is identical. For a known jurisdiction and domain, `GetComplianceItems` with `includeObsolete` both true and false should return the same items, with the same `JurisdictionId`, `DomainId`, names and obsolete flags, as before. A second call should be served from cache and give the same result. `GetComplianceItem` should find an item by name. `CountItems` should match the length of `GetComplianceItemListData` for a non-obsolete list. Null or empty arguments should still yield null, or the existing fallback for `CountItems`. Going through the wrapper should give the same results as calling the repository directly with the same positional order.